The area tests draw their shared helpers from two places. Waiting on a condition with a time limit comes from one kit, while pad input and other story-level tools come from StoryRig. Some test classes also keep private copies, such as the dance battle's own button-press helper. Tests should use one consistent set of shared helpers, so that timing behaviour is defined in one place and duplicated utilities stop drifting apart. The forest boss tests, like the other area tests, should wait on boss health, transitions and game-over UI through that common helper.

In the forest boss tests, every bounded wait goes through AreasKit.RunUntil. That covers RobotHealth dropping after each kick, TransitionModule.S.isPlaying after the final hit, and gameover_wrapper_inputs becoming active. The same call appears across the lake boss, spider bridge, swinging branch, temple door, toast and mine tests. Meanwhile the dance battle tests already lean on StoryRig.Pad and also define their own Press helper. AreasKit is probably a grab-bag that grew alongside StoryRig, so the shared test vocabulary is split in two.

I am moving the wait to StoryRig.RunUntil. StoryRig is already where story-driving input lives, and frame-stepping until a predicate holds fits the same rig. The other option is to keep AreasKit and move the pad helpers into it. That would spread the input API, which several tests already reach through StoryRig, across two places. The item factory is a different kind of helper, a fixture builder rather than a loop driver. It moves to LeftoversKit.Item, with the name first and then the id.

The semantics have to stay the same: predicate checked each frame, true as soon as it holds, false once the given time budget runs out. Then every assertion keeps its meaning, and the per-call values such as 2f, 10f and 5f stay untouched. The forest boss file needs only call-site renames. Other files change alongside, and I still need to check that no caller of the old helpers remains before retiring them. The existing tests are the check, since they pass only if the new helper waits until each condition holds within its budget.